The table data source that reads through a data container rotator no longer builds. Its calls into the engine settings, the query-object filter stripping, the row-cap decision, the statement-moment scope, the aggregate recipe helper and the rotator types use names and signatures that have since changed. I want it updated to the current engine APIs. At the same time, a caller should be able to pass child-exists conditions down to the provider so fewer rows are fetched. The trace lines that report a specific data container's "alias" should print the alias, not the catalog name.

Today GetDataEnumerator reads its switches from SqlEngineHost.AppSettings: forwarding filters, forwarding projections to data containers and to the synchronise target, shuffling fetch results, and the preemptive load demand log. It strips filters on unknown columns with QueryObjectExtensions.StripObsoleteFilters and picks the row cap with FilterTranslations.ConvertWherePresumed. It wraps provider fetches in DateTimeProspect.Begin and passes shuffledOperationName to SelectManyParallelAsync. The call to FieldsInUseAnalysis.GetFieldsInUse already refers to SelectionFields, but nothing in the class defines it. Together with the stale names, this is why the class does not compile. The sibling table-function tree has been moved to SqlEngine, RotatedDataContainer and DataContainerRotatorFixed, and it exposes its parse tree as FieldsReferenced => Context, so this class should follow the same pattern.

Most of the work is a mechanical move onto the current names. I read the settings from SqlEngine. StripObsoleteFilters becomes QueryObjectTransformationForProvider.Transform, with the same column set built through SqlUtility.ColumnNameComparer, and I apply that in GetDataEnumerator, in the count push-down and in the projectAway lambda for aggregates. ConvertWherePresumed becomes SelectLimitRowsDecision.NewMaximumNumberOfRows with the same arguments. DateTimeProspect.Begin becomes PreemptiveLoadResultMoment.Create. The default container is now built as RotatedDataContainer. DataSourceWithRotatorTreeAggregates.GetGroupedAggregates becomes DataSourceAggregationRecipes.TryGetGroupedAggregates. ParseFullTableIdentifier and the FirehoseResultSet constructor each take extra trailing arguments. I pass null and true, null, which I expect keeps the previous behaviour, but I still need to check what those parameters mean. The Draritix.Sql.Primary using probably no longer resolves and can be dropped.

I define SelectionFields as a private property that returns Context, as the sibling does, so GetFieldsInUse receives the table's parse tree. I also expose the object definition through an internal read-only property. It stays null until OnExecute runs, and its doc comment should say so, because callers probably want to inspect the definition after execution.

The one behavioural addition is an optional childExistsFilters parameter on GetDataEnumerator. These conditions only narrow the rows requested, just like the row cap. I attach them to the query object only when they are non-empty and OperationalDataStoreExecutionHint.MayActOnResult reports that the data cache will not act on this result. If the cache may act, handing on a narrowed request could let it work with a subset, so in that case I leave the query object alone. The assignment comes after Transform and after the cap is written, so the stripping cannot drop it. The query object can be null at that point, so it is created with ??= only when something actually needs to be stored. With null or empty filters, or when the cache may act, the query object is unchanged and a null one stays null.

There is also a real fix in the traces. The messages "Randomize order of rows fetched from physical data container '...'" and "Retrieve data from a specific data container with alias '...'" currently print DataContainerRotator.CatalogName. I switch both to DataContainerAlias so the text matches the label. Other callers of GetDataEnumerator should keep compiling because the new parameter is optional and comes last. Whoever produces child-exists filters still has to be wired up elsewhere.

A test should pin down four cases: the filters land on the query object when given and the cache will not act; the query object is left unchanged when the cache may act; null or empty filters leave a null query object null unless a cap was set; and the two trace lines show the container alias.